The behaviour-tree action classes reach their owning skill through a field called `akm`. The name is unclear and gives a reader no hint of what it holds. The field should be named `action` across all behaviour-tree skill actions (Scientist, Cultist, Charge, Mage, Devour and the rest) so the code reads clearly and consistently.

The Scientist actions SetTarget, the ready-wait step and the channeling-wait step reach the skill object through `akm`. They call `akm.controller.SetTarget()`, `ReadyToAct()` and `OnChanneling()`. The other behaviour-tree namespaces use the same member for `controller`, `attackState` and `AfterGrabStart()`. The member most likely lives on a shared base class, probably what `BTScientistAction` and its siblings derive from. A rename only works if it is done everywhere at once. Renaming the declaration alone breaks every subclass. Keeping the old name as an alias would leave two names for one thing, which defeats the point.

I will rename the declaration and every use, with no change in behaviour. Each action keeps the same success and wait logic, the same animation calls and the same attack-state values. No new test is needed. The check is that the whole project compiles with no `akm` left anywhere, including any files not opened here, and that the existing fight behaviour runs unchanged.